Ambient-life trail effects borrow constants that belong to unrelated features. The airplane contrail's particle lifetime comes from CityUnderRoom, and the balloon's sparks rise from a height taken from IndyBoulderSeconds. Anyone who retunes the city layout or the Indy boulder timing would unknowingly change how planes and balloons look, and a reader cannot tell what these numbers mean. The trails should keep looking exactly as they do now, but their values should belong to the effect itself and no longer follow those other features.

In the trail tick, every 0.14 seconds the code collects ambient-life poses near the eye and spawns particles for each moving airplane, helicopter and skier, and for every balloon. The helicopter and skier branches pass literal lifetimes, 2.6 and 1.1, in the third argument of SpawnFx. The airplane branch passes CityUnderRoom there instead. The balloon branch uses IndyBoulderSeconds as the vertical offset of each spark above the balloon's pose. Neither name has anything to do with a contrail or a balloon burner. The same pattern appears elsewhere in the project: CityFreeJumpReach is used as a 1600 squared-distance threshold, and CityHillMostCourses as a confetti count. So the fault is repeated, not local.

To keep the current look, I'll write the values the constants appear to hold today: 3.6 for the airplane lifetime and 3.4 for the balloon spark height. Other places in the project that use these constants are being rewritten with 3.6 and 3.4, which suggests those are the values. Still, I should confirm the definitions of CityUnderRoom and IndyBoulderSeconds before I trust it. I could add new, well-named constants for trail effects instead. But the neighbouring cases already use inline literals, and a single-use constant here would only move the number somewhere else without making it clearer. Inline literals match the helicopter and skier branches.

Behaviour should not change. The FxRand calls and their order stay the same in every branch, so the particle randomness is unaffected. I will leave CityUnderRoom and IndyBoulderSeconds themselves alone, because their real users still need them. A test should check that an airplane pose spawns trail particles with lifetime 3.6, and that balloon sparks start 3.4 above the pose. Ideally it would also check that changing the city or boulder constants no longer moves either value.